Filtering a list by a date field fails when the search value holds a single date instead of a range. The date search expects a start and an end separated by " - ". When a user types or picks just one date, the query-building code fails before any results come back. This happens in three similar list queries in the admin code. A single date should instead be treated as a range of that one day, so the filter returns records from that date. Range input should keep working exactly as it does now.

In each of the three query builders, the fallback branch that handles a date-type search turns strSsz into a range condition. It replaces " - " with "|", splits on '|', and uses element [0] as the lower bound and element [1] as the upper bound. Both bounds are compared against CONVERT(varchar(10), field, 120) for the column picked from ypsjfieldname by heKhRequest.beltedorSslx. If strSsz has no " - ", the split gives one element, so indexing [1] throws an index-out-of-range exception and the whole request fails.

The smallest fix that keeps the rest of the expression the same is to choose the upper-bound index by checking the input: use [1] when strSsz contains " - ", otherwise [0]. A single date then becomes both the lower and the upper bound, and since both sides compare the date-only varchar(10) form, the condition matches exactly that day. I could pull the split into a local variable or write a separate equality clause for one date, but a conditional index keeps the generated SQL shape the same for both cases. It also fits the existing single-line style, so the three copies stay easy to compare. I apply the same edit to all three places, since they share the same expression and the same failure.

Some edge cases. The check runs on the original strSsz, and the split runs on the replaced string. So when " - " is present, element [1] exists just as before, and range behaviour does not change. An empty strSsz still gives one element, so it no longer throws, but it compares against an empty string. Whether that branch is ever reached with an empty value depends on the guards above it, which I should check. A value that already contains '|' would split into more parts. This change does nothing about that, and the old code didn't either. A separator with no spaces around the hyphen, such as "2024-01-01-2024-01-31", is not treated as a range, which matches the current parsing.

A test should cover three inputs. A range like "2024-01-01 - 2024-01-31" should produce the same condition as today. A single date like "2024-01-15" should produce a condition with both bounds set to that date and must not throw. This should be checked for each of the three query paths.